When a user switches the dashboard date filter to "Dynamique", the filter tells its listener about the change before it has filled in the default duration and unit. Whatever reacts to that notification can therefore read an empty Duree or Type and run a query or save a filter that is half set up. The listener should only hear about the change once the whole date configuration is in place. We also want to confirm that leaving the dashboard stops it following the browser window size, so no subscription is left behind.

In the `RechercheDateDynamique` setter for the selected label, the code sets `ConfigDate.Code` and then calls `OnChange.InvokeAsync()` at once, without awaiting it. Only after that does it apply the Dynamique defaults, or the interval start and end for the other branch. A listener that reads `ConfigDate` synchronously in its callback sees `Duree` and `Type` still null. The code comment already admits this. The fix is to move the notification to the end of the setter so that every branch has finished writing before anyone is told. It still cannot be awaited, because a property setter cannot await. Turning the binding into an async method would need the markup binding reworked, which is more change than this ordering problem calls for.

To test it, I render `RechercheDateDynamique` with a configuration whose Code is Periode and whose Duree and Type are null. The OnChange callback records Duree and Type at the moment it runs. I then push `PartageResources.Dynamique` through the `MudSelect<string>` ValueChanged, as a user choice would. The test expects (1, Jours), which are probably the defaults the setter assigns for Dynamique. Under the current order it would record nulls. The test file needs usings for `Partage.Composants`, `.Champs` and `.Modeles` so it can reach the component, the resources and the configuration types.

For the viewport part, I extend the existing dashboard render test. After `DisposeComponentsAsync()` it asserts that `AbonnesTailleFenetre()` is zero. That shared helper reads MudBlazor's internal `ObserversCount` through reflection, because the service does not expose it publicly. This pins down that the dashboard unsubscribes when it is disposed, in the same way the page and dialog tests do.